In FileUpdater, the download, teardown and validation code is hard to read or safely change. The main download override is named `ae` and the connection cleanup override is `af`. The file hash is computed through a method on PathHelper with an unclear name. The channel options check is called as `ChannelOptions.a`. The wanted outcome is that these calls have names that say what they do, with behaviour unchanged, so that reviewers can follow the download, hash-check and cleanup flow.

Today FileUpdater overrides `ae(localPath, remoteName, length, hash)` to fetch a file. When a hash is given, it compares that hash to the result of `PathHelper.b(localPath)` with a case-sensitive `string.Compare`. On a mismatch it reports "UC.Error.Hashes.Differ". In its finally block it calls `af()` to close the reader. The static helper builds a FileUpdater and calls `ae`, then calls `af` in its own finally. The settings validation calls `ChannelOptions.a(channelOptions, true, true, stringBuilder)` and throws using `ConfigStrings.c(errorCode)` when the result is non-zero. None of these names tells a reader what happens. I plan to rename them to DownloadFile, CloseConnection, HashHelper.ComputeFileHash and ChannelOptions.Validate.

Because `ae` and `af` are overrides, the abstract declarations in FileDownloaderBase have to be renamed as well. HttpFileDownloader and any other subclass must follow, or the build breaks. The file hash logic moves to HashHelper, which becomes partial, and HttpFileDownloader's checksum check must switch to it too. I also need to check every other caller of `PathHelper.b` and `ChannelOptions.a`. This should be a pure rename: the argument order, the case-sensitive compare and the cleanup order all stay the same. A test should confirm that a hash mismatch still returns the error and reports the same message. It should also confirm that CloseConnection still runs on both the success and the exception paths.